In the grid view of the key bindings, the header row of device columns stays stale. After switching profiles, or after anything else rebuilds the columns, the header can list different devices than the cells below it. The header should always match the current device columns so users can tell which binding belongs to which device. A test should confirm that the rendered header matches the view model.

The grid header's Columns is a plain List of GridHeaderColumn. The view binds to it, so when the columns are rebuilt for another profile, nothing tells the view, and the rendered RebindControls in BindingGridView keep showing old device names. I am making it an ObservableCollection so the bound header follows changes as they happen. I prefer that to replacing the whole header object or forcing a refresh from code-behind, because it keeps the view-model side the only source of truth. Code that fills or clears Columns probably still works, since ObservableCollection supports Add and Clear, but I need to check every writer. Any List-only calls will break. One is already in this test file: FindIndex, used to find the mouse column for "Landing Mode", which I am changing to ToList().FindIndex.

For the test, after the existing group/grid comparison I switch to the grid view with CmdViewGrid. Then I start the window, update the layout, and collect the Text of each RebindControlViewModel under BindingGridView. That sequence must equal the header columns' RebindControlViewModel texts in order. Afterwards I switch back with CmdViewGroups so later assertions still see the groups view.